In the property classes, the private field that holds the XML VALUE attribute is named just `value`. That name reads like the setter keyword and hides what the field is: the initial value used to fill the control and the default bytes. Rename it so its purpose as the default is clear everywhere. Behaviour must not change.

In this class the field `value` is filled from the VALUE attribute in the XML init, or set to an empty string when the attribute is missing. It seeds both text boxes unless it equals the empty marker, which is `_length` 'f' characters compared case-insensitively. It is also copied into the char buffer in GetDefaultValue. Inside a class with properties, a field called `value` is easy to confuse with the implicit setter parameter. It also hides that it only ever holds the default, never the live text the user edits. So I'm renaming it to `defaultValue`. I'm not adding a property or changing how it is read, because the point is clarity, not a new API.

The same field name sits in the other property classes: the plain text one and TTWeekProperty, where it feeds Hex2ByteArray. I'm renaming it there too so the three stay consistent. This is a pure rename. The marker comparison, the overflow behaviour of CopyTo and the empty-string fallback stay as they are. Existing tests on GetDefaultValue output and the initial control text should pass unchanged, which pins down that nothing moved.